The purchase query form is out of step with the shared query, rights and grid components that the other query forms now use. It still calls the older helpers for rights checks, the "all warehouses" label, the condition panel, supplier lookup, pinyin filtering, data loading, column totals and the export/print header. The form should build and behave like its sibling sales and order query forms. Rights should gate the cost/profit view and the all-warehouse view. Filters should produce the same SQL conditions. Totals and the print header and footer should still appear.

Right now the purchase query form reads its two rights through `biz_Right.OperatorRight_Exist`, passing `RIGHT_Table_Query.COMME_DBNAME` with `Q_ChenbenPay_DBNAME` or `Q_AllStore_DBNAME`. It compares the warehouse combo against `global_Set.ComboBox_AllLib` and calls `Init()` on both condition panels. It builds filters with `_oSupplier_采购单.ID`, a `ToLikeCond` string extension and `Query_采购单.Cond`. It loads through `db_Piao_In.Query`, sums columns with a `dgv_票.Sum(col, "")` extension, and writes the header and footer with `SetTitleText` and `SetStatusLableText`. The sibling forms are moving off exactly this kind of helper. The sales form is dropping `Init()`/`InitGrid()` and `.Cond` for `refresh_Dgv所有列()` and `getWhere()`. The order form is moving to `CommFun.GetSumFrom_Dgv`, literal right captions and `NoShowColumns`. So this form is probably calling members the shared components no longer expose in that shape, and I want it on the same footing.

I'll follow what the siblings do instead of adding wrappers that recreate the old names. Wrappers would keep two vocabularies alive, and the next form would hit the same mismatch. Concretely, the rights check takes the literal group "采购查询" with the items "进价利润查看" and "全仓库查询". The all-warehouse text becomes the literal "全部仓库". The panels use `refresh_Dgv所有列()`, and the supplier id comes from `供应商ID`. The pinyin filter is written inline as a `like '%…%'` on `供应商_拼音`, doubling single quotes so a name with an apostrophe doesn't break the statement. The panel condition comes from `"and " + getWhere()`, loading goes through `SelectPiaoInfoByCond`, totals come from `CommFun.GetSumFrom_Dgv`, and the tool button is set through `TheHeaderText` and `TheEndText`.

Several of these literals have to match data I don't control from this form. The right captions must match whatever the rights store holds for the purchase query. Otherwise the cost columns and the warehouse combo lock silently for everyone, so I still need to look at that table. "全部仓库" must be the exact text the warehouse combo is filled with. If it isn't, the check `cb_仓库.Text.Trim() != "全部仓库"` adds a `仓库ID=` condition with a meaningless `SelectedValue` when nothing specific is chosen.

The `"and " + getWhere()` prefix worries me most. If `getWhere()` returns an empty string when no panel conditions are set, the WHERE clause ends in a dangling `and`. One sales form uses the same prefix, while the other appends `getWhere()` with no prefix, so the two disagree. I need to check what `getWhere()` returns when empty and whether it already leads with `and`. If the prefix turns out wrong, this form and that sales form both need it fixed. Separately, `ToString("C2")` on the sum only works if `GetSumFrom_Dgv` returns a numeric type, which I'll confirm. I also have to check that `SelectPiaoInfoByCond` expects the same leading-`and` condition string that `Query` took.

Other files in the same pass touch the matching order and sales query forms, and more are changing. Anything else in this project that still calls `Init()` on a condition panel, or reads `.Cond`, `ComboBox_AllLib` or the old tool-button setters, needs the same treatment. The details grid builder probably has the same supplier, pinyin and `Cond` pattern and should be checked too.

A test should build the purchase condition string for these cases:
- no filters at all
- a supplier chosen, giving `供应商ID=` and the id
- a pinyin value containing an apostrophe, which must come out doubled
- the "全部仓库" selection, with no warehouse condition
- a specific warehouse
- an empty conditions panel, where the result must still be valid SQL

It should also check that the totals text shows only for visible MONEY_* columns with the sums from the grid, that the header carries the date range, and that the footer repeats the totals. With and without each right, the cost columns and the warehouse lock should behave as before.